Loading a client mailing record by id breaks when the mailing detail type or the client is missing in the row. It also breaks when the seconds of the time come back as a fractional number. Such records should load cleanly, with missing references treated as zero and seconds as a whole number.

The query that fetches one row from mailingsclientes by idmailingcliente selects iddetalletipomailing and idcliente as they are. It splits fecha and hora into parts with extract. When either foreign key is null, the reader probably fails when it turns the value into an integer. Also, extract(second from hora) can return a fractional number, while the other parts are whole. So the seconds value is likely the wrong type for building a time.

I'd rather fix this in the SQL than add null checks in the C# reading code. Using "case when ... is null then 0 else ... end" keeps the column names the same, so the reading code can stay as it is. Casting the seconds to integer rounds off the fractional part, and that is fine at this precision. Zero then stands in for "no detail type" and "no client". Code that uses these ids should treat 0 as unset, and that still needs a look. A test should load a row with null keys and a fractional-second time, and expect zeros and whole seconds.